When a purchase reconciliation is linked to a CFDI, the CFDI is currently accepted if its issuer RFC matches the supplier's RFC, even when the invoice was issued to some other company. An invoice the supplier addressed to a different receiver can therefore be reconciled against this tenant's purchases. The RFC-based match should also require that the CFDI's receiver RFC is the tenant company's own RFC. A match through the purchase order id stored on the CFDI should keep working as it does now.

The reconciliation endpoint loads the CFDI metadata by `ComprobanteId` and computes `coincide`. Because `&&` binds tighter than `||`, there are two ways to match. One is that the CFDI's `OrdenCompraId` is among the selected `ordenIds`. The other is that the supplier has a non-blank `Rfc` and `NormalizarRfc(cfdi.RFCEmisor)` equals `NormalizarRfc(proveedor.Rfc)`. The second path checks only who issued the invoice, not who it was issued to. So an income CFDI from the right supplier addressed to a third party passes, as long as it is not cancelled, is of type "I", and has no `OrdenVentaId`.

The fix is to add a third condition to the RFC branch: the normalized `cfdi.RFCReceptor` must equal the normalized company RFC. The tenant's RFC appears to be stored as a `Conceptos` row with `Tipo == TipoDeConcepto.RFC_EMISOR` for `sesion.Item1`. I read it with `AsNoTracking` and take `Valor`, which needs the Configuraciones models namespace imported. I leave the purchase-order branch alone, since an explicit order link is already strong evidence. Adding the extra `&&` inside the RFC branch keeps the precedence the existing comment describes, and I update that comment to match.

Edge cases follow from this. If the tenant has no RFC concept configured, `rfcEmpresa` is null. Whether the RFC path can then still match depends on how `NormalizarRfc` handles null against a real receiver RFC, and that needs a look. It should probably reject rather than accept. Case and whitespace differences should be absorbed by the normalization.

Tests should pin down four cases. A matching issuer with a matching receiver is accepted. A matching issuer with a different receiver gets the existing BadRequest message. A CFDI linked through `OrdenCompraId` is accepted whatever its receiver is. A tenant with no RFC configured does not match through the RFC path.